The proxy layer has many getters and helper methods that copy a value into a local variable only to return it on the next line. This is needless noise that static analysis flags. The returns should be direct, with behaviour left unchanged.

In this business object, the getters for X, Y and Z each read their backing field (_fieldX, _fieldY, _fieldZ) into a local double named val and then return val. The local does nothing: it has no conversion, no check and no side effect. The same pattern shows up elsewhere in the proxy. The base64 helper builds a MemoryStream into a local before returning it, GetChannel stores the channel first, and the folder lookups do the same. So I am treating this as one pass across the codebase and not as a single-file fix.

I will return the field directly and leave the setters untouched. The type is still double and the read is the same, so callers see identical values. Nothing else depends on the local, so no other code changes. Since this is purely structural, I do not need a new test. Existing tests that read X, Y and Z after setting them should still pass, and that is what should pin down that the returned values are unchanged.